When the database is not configured or returns nothing, the feeding parsers cache an empty name list. After that, term, action and plan-state names stay blank even once the database is reachable again, until the process restarts. The mixing-step parser also records the current step number before it has parsed anything, so a buffer that fails or is refused still counts as the original step. Its list of columns that skip formatting also grows on every call. Names should load as soon as the database is available, and a failed parse should leave the recorded step untouched.

In this parser, `Execute` adds six column names to `noFormatColumns` every time it runs. If that field lives on the instance, the list gains six duplicates per call. The fix is cheap: fill it only while it is empty. That keeps the same six entries and stops the growth. It also leaves the field where it is, so nothing else that reads it needs to change.

The bigger problem is in the term and action loaders. Each one clears its cache key, builds an empty `Dictionary<int, DataRow>`, and caches it at once. Only then does it ask `DataSourceFactory` for a `DbHelper` and run the query. When the helper is null, which probably makes the method return early, or when the query gives no rows, the empty dictionary is already under `MixTermCacheKey` or `MixActionCacheKey`. Callers probably look in the cache first and only reload on a miss. If so, an empty entry counts as a hit and the names stay blank for good. I want to cache the dictionary only after the query has returned rows, inside that `dt.Rows.Count > 0` branch. Then the empty case leaves no entry, and the next lookup tries the database again. I prefer this to putting a retry or an expiry on the cache entry. It reuses the existing miss path and adds no new mechanism. The cost is a repeat query while the database is absent, which seems acceptable. The dictionary is cached before the loop fills it. That matches the old ordering, so readers see the same reference once it is filled.

The same pattern appears in the sibling parsers: the mix and mill action lists, the weight table, and the plan-state loaders, for both the `Localhost` and `Conn_TmpData` sources. They need the same move of the cache call, or the test will still fail through them.

For `OriginalStepNum`, the code assigns `MixStepDataTable.OriginalStepNum = curStepNum` before it validates the buffer length. A refused buffer, or one that throws partway through, therefore still changes the step that later calls compare against. Moving the assignment to the end of the `try` means it only happens once parsing has finished. The other step-table parsers make the same move with `OriginalStepNum = currentStep`. I still need to check what each `catch` returns, so the caller gets a consistent result.

The tests should cover both fixes. First, with no database set, every name lookup should return an empty string. That includes `GetMixActionShowName` on the weight table and the `TermShowName` column of a parsed step table. Then, after setting the `ZENROLOR_DB_Localhost` and `ZENROLOR_DB_Conn_TmpData` variables, the same lookups should return the real names without a restart. The buffer-refusal test should check that a buffer that is not whole rows leaves the previously recorded step number unchanged.